The hosts page handlers in PelvoZa.Pages.Hosts use cryptic abbreviated local names. `pa` holds the result of looking up the previous assessment, and `pai` holds the previous assessment's ID. Readers have to trace back to the service call to work out what each one means. The logic around them is subtle: there is a placeholder for a missing previous assessment, a guard against an assessment being its own predecessor, and a non-null assumption before `.Value`. That makes the unclear names a real maintenance hazard. The locals should have descriptive names. Behaviour, messages and logging must stay exactly as they are.

In the list-hosts handler, the result of `GetPreviousAssessment(assessmentId)` goes into `pa`. If it is null, `PreviousAssessment` is set to a placeholder `AssessmentDto` with Id 0 and the name "No previous assessment". Otherwise `pa` itself is used. In the identify handler, `pai` starts at 0 before the try block and is then assigned from `GetPreviousAssessmentId(CurrentAssessmentId)`. If it is null or equal to `CurrentAssessmentId`, the handler sets `ActionSuccessful` to false and sets the "no previous assessment configured" message. Later, `pai.Value` is passed to `IdentifyNewAndDecomissionedHostsAsync`, which relies on that earlier check. The names `pa` and `pai` say nothing about any of this, so the explanatory comments have to do the work.

I'll rename them to `previousAssessment` and `previousAssessmentId`. That matches the service method names and the `PreviousAssessment` property. The local differs from the property only by case, so the assignments still read clearly and the property is not shadowed. I'm not restructuring anything. The null branch could be collapsed into a null-coalescing assignment, but that goes beyond a rename. The comment that mentions `pai` by name has to be reworded so it refers to `previousAssessmentId`, and it gets rewrapped to fit the longer name. The same cleanup is being applied to similar abbreviated locals elsewhere in the project.

This is rename-only, so the important edge cases must stay exactly as they are. The initial 0 must remain before the try block so the variable is definitely assigned. The null-or-self comparison must stay intact, and `.Value` must still sit after the guard. Existing tests, if any, should keep passing unchanged. The things worth pinning down are that a null previous assessment yields the Id 0 placeholder, and that a null or self-referencing previous ID produces the error message without calling the host service.